Validating a controller URL can crash or hang the flow when the request times out, because only request failures are reported back as an unknown error. A timeout should produce the same error result and log entry. The HTTP response should also be released once its status has been read.

Right now the validator builds the validation URI from the controller URI and ValidationPath. It awaits httpClient.GetAsync and maps the status code through GetValidationStatus. It catches only HttpRequestException. When HttpClient hits its timeout it throws TaskCanceledException, and that is not an HttpRequestException. So a slow or unreachable controller makes the exception escape instead of returning ServerValidationResult with ValidationStatus.UnknownError. The response message is also never disposed.

I'll widen the catch with an exception filter that accepts HttpRequestException or TaskCanceledException. I prefer that to a bare catch-all, because real programming errors should still surface. Both cases share the same log line and result. I'll declare the response with using so it is disposed after the status is read. The auth service that calls into this area probably needs a general catch of its own so it logs failures instead of losing them; I still need to check that.

Tests should pin down three things. A timed-out request returns UnknownError carrying the exception. An HttpRequestException still returns UnknownError. A normal status code still maps as it does today.